Two test classes each build the reset warning and the review notice by hand, prefab by prefab, inside their launch callbacks. Every test needing these notices repeats that setup. The test scene should provide both notices by default, so tests simply launch and use them.

Right now LaunchWithWarning in the save tests passes a callback to Launch.Title that builds System/WarningReset itself. It adds the prefab, a Text with TextMesh, an OK with Animation and BoxCollider2D that starts inactive, a Cancel, and a charDone that starts inactive. ReviewOpensTheStoreOnOK in the title tests does nearly the same for System/ReviewInfo. The two notices share a shape: text, OK and Cancel. I'll build both in one loop in Scene's default setup. After the loop I'll deactivate the reset's OK, because it only shows after a while, and add its charDone mark inactive. ReviewInfo's OK stays active.

Then LaunchWithWarning just calls Launch.Title("alice"), and the review test calls Up() with no argument. I'm keeping this in the shared scene, not in a helper each test calls, because other tests may touch the tray and ought to find these objects already there. I still need to check that Add on an existing path returns that object and doesn't make a second one. The existing reset tests should pass unchanged. They should confirm OK starts hidden, Cancel responds, and charDone appears when the reset finishes.